Loading a file as a preview on the main form currently behaves like a full load: it renders the result and raises the run-finished notification, so anything listening treats a preview as a completed run. A preview should only take over the run and the server list, with nothing rendered and no run-finished signal. Separately, once the farm responds, the Load Farm button can still show the old "unavailable" tooltip alongside the new hint; it should show only the hint.

LoadPreview calls the single-argument LoadFile(path). The comment near the end of the loader says LoadPreview depends on the early return taken when show is false, but the public overload probably passes show as true. So the preview goes through RenderResult, sets the "Msg_Loaded" status text, and probably runs whatever raises RunFinished later in that path. I will call the fuller overload directly as LoadFile(path, false, false). I still need to check that the second boolean is the one that keeps the run-finished side effects from firing. The other choice is to change the public overload's defaults, but other callers rely on that overload for a full load, so I leave it alone. I also reword the comment so it no longer says LoadPreview goes through the public overload.

The test should subscribe to RunFinished, call LoadPreview, and assert that it returns true, that the event never fired, and that ServerSpecs still holds "pvs01.lab.local=D:\\Store". The tooltip bug is separate. The constructor creates one ToolTip for the "unavailable" text, and the farm-availability callback then creates a second one for the hint. The first one is never removed, so both stay attached to _farm. I will keep the first instance in a local, farmTip, which the callback captures and updates with SetToolTip. The IsDisposed guard in that callback stays as it is.